Today a distribution run (dagit, or createDagitim on the server side) writes its lines and then fails at "exec RENVAREN_DGT_INSERT", a procedure that only SQL Server has. The tests accept that FaultException as the expected outcome. The run should instead finish without a fault, so the tests can check that a real distribution completes and report a positive result.

Right now the client tests for distribution pick stock and branches, call yontem.dagit(), and assert ThrowsAny<FaultException>. The comments explain that the distribution is written and the run then stops at "exec RENVAREN_DGT_INSERT", because only SQL Server has that procedure. The server test does the same thing: it wraps createDagitim in Assert.Throws<FaultException> and afterwards checks the DST_DETAIL rows. So the fault is treated as success. That hides any later failure and never checks what dagit returns. Once the insert step runs on the test database, these expectations become wrong.

In the client tests I expect dagit to return normally and assert that its value is greater than 0. That gives a real outcome to check, not just "it didn't crash". Once the FaultException assertions are gone, the System.ServiceModel using is no longer needed, so it goes too. The earlier Assert.Throws<System.Exception> for an empty selection stays as it is. In the server test, createDagitim is called directly, and the existing DST_DETAIL quantity check still pins down the written lines. The follow-up database state checks after the run probably need a look to confirm they still hold.